The alignment values set on the photos page gizmos (the empty-text label, the album and sub-album image, and the title, subtitle and detail labels in the photo rows) use the old compound names like VCenter and HCenter and are combined with arithmetic addition. The alignment flags are being cut down to one small set of side names plus a single centre value that are meant to be combined as flags, so this page needs to follow that. Layouts should look exactly as they do now, and the page should build and read the same way as the other browser pages.

Right now this page sets alignment in two ways. The EmptyText label and the third line of each photo row use ZAlign.Left + ZAlign.VCenter. The title and subtitle lines use ZAlign.Left + ZAlign.Top. The folder image in sub-album rows uses ZAlign.HCenter. These are values of the ZAlign type added together. That only gives the right result while every member sits on its own bit, and it hides the fact that these are flags. The axis-prefixed names (VCenter, HCenter) belong to the older naming, which the other pages are also dropping: HCenterVTop, HLeftVTop, VLEFT, MiddleLeft, Middle and HRight are all being replaced.

My plan is to switch to the reduced set that the sibling pages now use. The sides are Left, Right, Top and Bottom, and there is one Center, and they are combined with bitwise OR. Left + VCenter becomes Left | Center. Left + Top becomes Left | Top. HCenter becomes Center. I'm keeping the combinations as plain expressions and not adding new compound members like a LeftCenter, because the aim is to get rid of compound names. Other pages already write Center | Top and Left | Center, so this page will match them. The Ellipsis value already uses ZAlign.Right, so it can stay as it is.

The case to check is the image. HCenter meant centered horizontally only, and Center might mean centered on both axes. For the 60 by 93 image slot in the sub-album row, that could move the folder art down. The same HCenter to Center swap is being made on the photo-albums and Flickr-albums pages, so I expect it to be the intended equivalent. Still, I want to confirm how ZAlign.Center works when no vertical flag is given. In the same way, Left | Center should centre vertically the way Left + VCenter did. That depends on Center being read per axis when a horizontal side is already set, which also needs a look in the ZAlign and TextGizmo layout code.

Other pages and the ZAlign definition are changing together with this one, so everything has to build against the new names at once. Any remaining use of VCenter or HCenter elsewhere will break the build. A test should render the photos page with no photos, with a sub-album row and with a photo row. It should then check that the empty text is left-aligned and vertically centred in its box, the title and subtitle sit at the top-left, the detail line is vertically centred, and the folder image is placed as before.